PDF output of measurements in millipoints always comes out as whole numbers, even when a caller asks for one or more decimal places. So 12500 becomes 12 rather than 12.5. Values should keep the fractional precision requested, for accurate positioning and sizing in the generated PDF.

Both rounding overloads of the millipoint writer in this PDF destination do the same thing. They zero out values below SMALLEST_SIGNIFICANT_VALUE, divide by 1000, call Math.Round with the requested number of places, and then cast the result to int before calling rc.write. The cast throws away whatever fraction Math.Round kept, so the rounding argument does nothing beyond zero places. The doc comment even admits that the output never has a fraction. The cause is just that int cast. I'll cast to float instead, which probably picks a float overload of rc.write. That needs a look, to confirm the overload exists and how it formats values, for example whether 12.0 comes out as "12".

At zero places, round-half-to-even still gives 12 for 12.5, so integer behaviour stays the same. The fix is to keep the value as a float rather than add a separate integer path. I'll update the doc comment to match. A test should pin 12500 at one place to "12.5" and at zero places to "12". It should also cover negatives and sub-threshold values written as zero.